There is no end-to-end check that content brought in through the observer's file dialogs survives a save. A user who attaches a note file from the Notes menu and adds an existing SWL log from the "SWL members" menu expects both to be there when the tournament file is reopened. We want a test that drives both menu commands through the real open-file dialog, saves, reloads the tournament from disk, and confirms that the note file name and the SWL member's callsign come back intact.

The existing tests in this class already open an ObserverControl on a tournament and drive menus through the `menu<Form>` helper, which hands me the dialog a menu item raises. The flows for adding a note and adding an existing SWL member file both end in the platform's open-file dialog, though. Nothing I have can type a path into that dialog and confirm it, so neither path is covered from the menu through to the saved file.

I don't want to stub out the dialog, because the point is to exercise the real command wiring. So I'll add a small `pick` helper. It flattens the dialog's control tree recursively, using a second helper that yields each control together with all of its descendants. It then sets the text of the first editable combo box, the one whose DropDownStyle is DropDown, to the file path. Finally it clicks the button whose text reads "Open" once the accelerator ampersand is stripped. This relies on how the managed dialog is built on the platform the tests run on. That assumption is fragile, so the helper is kept narrow and private.

For the test itself, I create a unique temp folder holding a plain-text note and an SWL log. I build the log with AddInCheck.Log, using callsign R3SWL and one QSO line. The tournament comes from the default add-in, and I drive both menu commands, then issue the Save command. Reloading through TournamentStorage.CreateTournamentFromFile proves persistence rather than in-memory state. The test should pin down two things. The first note's File is stored as the bare name "rules.txt", not the full path. There is exactly one SWL member, and its callsign is R3SWL.